Saving the gate-entry date through UpdateGinning depends on the current thread culture. Under a culture with different date or time separators, such as Finnish, the date string sent to the database comes out in a form it cannot parse, or parses wrongly. The stored date should be the same whatever culture the process runs under.

In UpdateGinning, GateInDatetime is built with string.Format("{0:yyyy/M/d HH:mm:ss}", GateEntryDate). It passes no format provider, so the current culture decides what the characters mean. In a .NET custom date format, "/" and ":" are not literal characters. They stand for the culture's date and time separators. Under fi-FI the time separator is probably "." rather than ":", so the database gets a string it may reject or misread. The comment above the call already says the database must be able to parse this form, and that only holds when the separators are fixed.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format. That keeps the existing pattern, with no leading zeros and a 24-hour clock, and pins the separators to "/" and ":". Escaping the separators in the pattern would also work, but it is harder to read and does not stop other culture effects. Binding a typed DateTime parameter would be cleaner, but it would change how the Fields/Values arrays are handled, and that needs its own look. I'll add a test that switches CurrentCulture to fi-FI, restores it in a finally block, calls UpdateGinning for entry 32000, and asserts DATE::text reads "2026-03-05 14:30:00".